The garage UI scripts (decal, wheel and number plate panels, the decal camera, decal buttons) reach shared objects with long generic-base calls such as TuningSingelton<DecalController>.instance and Singleton<PanelViewQueue>.instance. Other places, like PopUpController.instance, already use the short form. The mix makes the code noisy and inconsistent, and it ties every call site to which base class a controller happens to use. Each of these sites should reach its singleton through the concrete type's own name, so the scripts read uniformly. Behaviour must stay exactly the same.

Today, DecalPanel gets the decal controller through TuningSingelton<DecalController>.instance when it reads CurrentDecal, calls SetTexture, SetDecal and ReturnTexture. It shows the editor panel and calls Hide when leaving through Singleton<PanelViewQueue>.instance. The same long forms appear in DecalCreatorPanel, DecalCamera, NumberplatePanel, WheelPanel and DecalButton. DecalButton even writes Singleton<DecalPanel>.instance for a class it could name directly. None of this is a bug. It is noise, and it spells out the base class at every call site. WheelPanel's BuyClick already mixes in PopUpController.instance, so the style is inconsistent within a single method.

A static member declared on a generic base is inherited, so DecalController.instance resolves to the same field or property as TuningSingelton<DecalController>.instance, as long as DecalController derives from that base. The same holds for PanelViewQueue, DecalPanel, WheelController and NumberController with their bases. So I can rewrite each access to go through the concrete type. The other option the code suggests is a local shortcut property, like NumberplatePanel's Plates. That would still leave the generic form in one place per file and adds a member in every file, so I'd rather drop the generic form everywhere. I keep Plates but point it at NumberController.instance. The base class names, including the odd spelling of TuningSingelton, stay as they are, since renaming them is a separate change.

One thing still needs a look. If any of these concrete classes declares its own member named instance, the short form would bind to that member instead of the inherited one. I'll check each class before switching. I'll also search the rest of the project for remaining TuningSingelton<…>.instance and Singleton<…>.instance uses and convert them the same way, so the style ends up uniform.

Nothing about ordering or logic moves. For example, DecalPanel still saves the car only after SetDecal, and WheelPanel's equality checks are unchanged. The main check is that the project compiles. A smoke pass should then confirm that installing, clearing and editing decals, buying and backing out of wheels, and leaving the number plate panel behave as before.